The triangle-matching plate solver doesn't build against the astronomy library as it is now arranged. Its calls to the precession routine and the arc-seconds-per-pixel helper point to the wrong namespace. Its error messages also mislead. When too few stars are usable, the message prints the same number twice. When triangle generation fails, the message blames the catalogue when the image list is empty, and the image list when the catalogue is empty. I want the solver to compile and to solve a synthetic star field end to end, with failure messages that name the real cause.

The solver reaches outside its own namespace in five places. It precesses the field centre between J2000 and the observation date with a CoordsTime object: once in the solve loop, once in ApplyTrans and once in GetCatalog. It also computes the pixel scale with Calc.ArcSecPerPixel, both before the loop and after it re-estimates the focal length. Each of these call sites spells out the full name RENLALIO.Astronomy.Astrometry.CoordsTime or RENLALIO.Astronomy.Astrometry.Calc. Those types probably live in RENLALIO.Astronomy, one level up, and that would explain why the references don't resolve. I still need to confirm where they are declared before I commit to it.

I could add a using directive and drop the qualification. But the file's style is to spell these calls out in full, so the smallest and clearest fix is to correct the qualified name to RENLALIO.Astronomy.CoordsTime and RENLALIO.Astronomy.Calc at every site. Keeping the full name also avoids ambiguity if a type with the same name ever turns up in the Astrometry namespace. The arguments and the ref outputs stay exactly as they are. Only the type path changes.

The messages are a separate problem, but they surface in the same place, since a failed Solve hands msg straight back to the caller. The guard fires when ngood is below 2 * nneeded or above ntriangle. Its string.Format passes ngood and nobj but uses {0} for both slots, so nobj is never shown. Changing the second slot to {1} makes both values appear. The wording of that sentence is still clumsy, but that is a separate cleanup.

The two triangle failures have their texts crossed. triangle_array_A comes from GenerateTriangles on lst2Fit, which holds the stars detected in the image. triangle_array_B comes from lstCatalog. Right now the A failure says "No triangle match on Catalog stars!" and the B failure says the image list. I swap the texts so each branch names the list it actually built from. Both branches keep the same null-or-empty check and still return false.

Beyond this file, the solver relies on the plate transformation type, the triangle record and the least-squares fitter it calls. These need to exist in the Astrometry namespace with the members the solver uses, so the project builds as a whole. I should scan the rest of the project for other references to the old fully qualified names of Calc or CoordsTime that would break the same way.

A test should run the whole path on a synthetic sky. That means a generated local UCAC2 catalogue and an 800 by 600 image at 5 µm and 500 mm. The starting centre should be slightly off and the starting focal length wrong, so the precession and pixel-scale calls really run. The test should check four things: Solve succeeds, the recovered focal length is within a few millimetres of 500, the centre lands within a few arcseconds of the truth, and enough stars are matched. Separate small tests for star detection and frame-to-frame tracking would cover the pieces feeding the solver. A test asserting the failure text when the image list yields no triangles would guard against the messages drifting again.